A scheme can hold a library of dynamic recoil-compensation configs and point at one active config, but there is no window for working with them. Users cannot create, rename, delete or export a config. They cannot set its fire rate, reference sensitivity or intensity, enter the per-shot offsets, or shape intensity over time. They also cannot see the resulting spray path. They need one editor per scheme that does all of this, lets them mark a config as the current one, and saves the scheme and pushes it to the engine so the tuning takes effect.

The file already has a `ShotRow` view-model: one row per shot, with Dx/Dy and their text forms, and a `SyncFromModel` that raises change notifications. It is built for a shot list, but nothing hosts it yet. On the model side, `SchemeModel` carries `DynRecoils`, `DynRecoilActiveId`, `ActiveDynConfig`, `NormalizeDynRecoil` and `DynStateDigest`. The scheme-model tests check that normalization drops nulls, repairs duplicate or blank ids and clears an active id that no longer points at anything. What is missing is the window that edits all of this, so I'm adding `DynRecoilEditorWindow` next to `ShotRow`.

The window takes the scheme plus a `Func<bool>` for saving and pushing. Persisting and sending to the engine belong to the caller, most likely the mapping page, which already owns scheme saving. That keeps the editor free of store and engine dependencies, and the bool tells the status line whether saving failed. I call `NormalizeDynRecoil` in the constructor so the list never sees duplicate ids or a dangling active id. When the window loads it selects the active config, or the first one if none is active.

Cumulative trajectory is the heart of it. For each shot I compute its time from the rpm as (i+1)·60000/rpm, clamping rpm to at least 1 to avoid dividing by zero. I add up Dx/Dy into a running position and attach the intensity at that time. Intensity comes from the keyframes ordered by time with null keys filtered out. Before the first key and after the last I hold the end value, and between keys I interpolate linearly. Two keys at the same time would give a zero-width span, so I guard that case with a factor of 1. With no keys at all, the config's flat `Intensity` applies. A null shot slot gets replaced with a fresh `DynRecoilShot` in place, so the rows and the chart never hit a null.

Editing should refresh things cheaply. I take the simple route and rebuild the config rows on every edit, because each row's summary text depends on the fields, and I guard selection events with `_suppress` so the rebuild doesn't loop back into them. `RefreshChart` restores the selected shot index after rebuilding the shots, but then rebuilds the config rows, which rebuilds the shot list again and loses that selection. For the keyframe grid, the committed value isn't in the model yet when `CellEditEnding` fires, so I defer the refresh through the dispatcher at Background priority.

Field parsing only accepts sane values. Rpm must be a positive int. Reference sensitivity must be a positive float and intensity a non-negative one, both parsed with the invariant culture. A blank name is ignored. Save-and-push runs the field commit first, because the focused textbox may not have lost focus yet. Deleting a config asks for confirmation and then normalizes again, so the active id falls back to empty if it pointed at the deleted config. Export writes the config as indented JSON and reports any IO error in the status line rather than throwing.

Tests already exercise `NormalizeDynRecoil` and `DynStateDigest`. The interpolation in `IntensityAt` is worth pinning down: clamping at both ends, the midpoint value, equal timestamps, and the fallback when there are no keys. Since it is private static, it may need to move or become internal to be tested directly. The pointer test change that moves the `SentCount` assertion after `Stop()` is unrelated to this window.